The Orge has three size-changing forms: avatar, slinger and midget. Each one eases the scale back to normal when its own slot is selected. It only steps aside for one other form, so two components can fight over the scale. Also, a repeated avatar command on the server scales health again. Each form should yield to both others, and health should change only when the form actually changes.

In OrgeAvatar.Update, Avataring runs while isAvataring is true. It also runs when the skill slot is 0 and orgeMidget.CheckMidget() is false. That second case is the path that eases the scale back. It never checks whether the slinger form is active. So if slinger is enlarged while slot 0 is selected, both components drive localScale. The fix is to cache an OrgeSlinger reference in Start and also require !orgeSlinger.CheckSlinger(). The midget and slinger components, and their AI counterparts, get the matching check against the form each one misses, so all three defer to each other in the same way.

CmdSetAvatar sets isAvataring and then calls SetOrgeAvatarHealth on every call. If the same value arrives twice, health gets scaled by avatarHealthFactor twice. I return early when isAvataring already equals the requested value, as the slinger command will do. That keeps turning on and turning off paired. A test should send CmdSetAvatar(true) twice and check that health changed only once. It should also check that slot 0 with slinger active leaves the scale alone.